The startup helpers open handles to the registry Run key and never release them. This happens when checking whether the app is on user or machine startup, and when adding it to startup. Every call leaks a key handle. Under Mono, open handles on a key also interfere with other handles to the same key. All these paths should release their handles, with no change to what the startup checks return.

Today IsAppOnUserStartup and IsAppOnMachineStartup call OpenSubKey on RegistryRunPath read-only. They read the value and return. The RegistryKey is never disposed. AddToStartup holds machineRegKey and userRegKey. Its catch only writes the exception to debug output, and nothing closes either key, whether it succeeds or fails. For a helper that may be called repeatedly, that is a steady handle leak. The test suite also depends on Mono's registry, where a handle goes stale once another handle on the same key is closed. So long-lived or stray handles make the behaviour order-dependent.

For the two query methods I wrap the OpenSubKey result in a using block. It disposes on both return paths, and the blank-value logic stays as it is. In AddToStartup the keys are probably opened inside the try, so a using would complicate the flow. Instead I add a finally that calls Close on each key with the null-conditional operator. Either key can still be null if the open never ran or failed. The test also has to change. It should not keep its own userKey and machineKey handles across calls. It should create the Run keys and close them at once. After that it reads and writes through Registry.GetValue and SetValue, and it cleans up by opening each root's key inside a using. The test should confirm that the user entry is quoted and detected, that switching to the machine entry clears the user one, and that a blank value counts as not on startup.